The plaque's canvas scaler uses a hard-coded 640×480 reference resolution. That number is a literal copy of the texture size, so it can drift from the plaque texture dimensions the rest of the file already defines. If the texture size changes, the text and graphics drawn onto the plaque would scale wrongly. Tie the scaler's reference resolution to the plaque texture dimensions so the two always agree. While in this area, give the frame material's local variable a clearer name, since the current one is unclear.

The code that builds the plaque canvas adds a CanvasScaler set to ScaleWithScreenSize with a reference resolution of literally 640 by 480. The file already has TW and TH, which I take to be the plaque texture width and height. The layout elements under the canvas root (the gold and cream text and so on) are positioned against that reference size. If someone changes TW or TH, the scaler keeps assuming 640×480 and the layout quietly scales wrong. The fix is to use TW and TH directly in the Vector2. I should confirm that TW and TH really are the texture dimensions used for the render target. If they differ from 640×480 now, the visible layout will shift, so I need to check that before assuming the result is identical.

This fits a wider cleanup of magic numbers. The reel code is moving from a literal 6 to Awards.MaxCards for its dots and summary cells. I'm not introducing anything new here because the constants already exist.

Separately, the frame-material helper stores its result in a variable called m2. It picks a Lit material from the mesh's other shared materials, falling back to HDRP/Lit and then to a copy of onScreenMat. It then sets colour, metallic and smoothness only where those properties exist. The name m2 sits alongside the lambda parameter m in the Where clause and reads poorly. Renaming it to mat is purely cosmetic, and the fallback order and property values stay the same. There isn't much to unit-test. A visual check that the plaque text still lays out correctly at the texture size is the meaningful one.